The money-shooting incident does not behave properly after an attack. It should appear together with the single attack that triggers it, not on the attack before it and not twice, and show exactly one reward panel with the incident's diamond amount. Pressing OK on that panel should add those diamonds to both the displayed balance and the player's saved balance, so players are not shorted or shown the wrong reward.

The client probably handles the incident as its own step after an attack response, and the timing goes wrong. The panel can show up one attack early, which is what the test comment about the attack before it bringing nothing is guarding against. It can also show up twice, or its OK button can close it without crediting the diamonds. I want the incident tied to the attack response that actually carries it. The panel should be built once from that response, and its OK handler should apply the incident's diamonds rather than some other reward. I'd rather do that than add a separate poll or timer for incidents, because that would bring back the off-by-one and the duplicate panels.

The test server needs a per-user count of throws toward the incident, a fixed period, and a fixed diamond reward. That lets a test start two throws short and step forward. The test should attack until ShootMoneyIncidentPanel appears, with a time limit. It should then check that rewardCntLabel shows the incident diamonds and appears exactly once. Finally it should click okBtn and check that both diamondLabel and the server-side user's diamond equal the starting 10 plus the reward.